The crystal control script reads worse than it needs to. The one-time flag that governs scaling the circle menu and glow from the physical screen width has a throwaway name that says nothing about its purpose. Framework calls are written inconsistently: some are fully namespace-qualified and others are not. A few locals are declared on one line and assigned on the next. There is also a cast that does nothing. I want the script tidied so its intent is obvious to whoever maintains it next, with behaviour left exactly as it is today.

The script's Update path has a block that runs once, on the first frame where mBigPoint.PhysicalScreenWidth is non-zero. It computes a scale of 66 divided by the square root of the width and applies it to GUI_Circle_Menu and to the glow particle start size. A bool named tmpFlag guards that block. It starts true and is set to false the first time the block runs. The name suggests a scratch value, yet it is the only thing stopping the screen-based scale from being reapplied every frame. I'll rename it isScaleFromScreenPending, which states what it tracks. The condition stays the same: width non-zero and the flag still set. The flag is still cleared on entry.

The same file already calls Math.Sqrt without qualification. So System is probably imported already. Even so, Convert.ToInt32 and GC.Collect are written as System.Convert and System.GC almost everywhere. I'll drop the System. prefix on all of them so the file uses one style. The GC.Collect calls follow Resources.UnloadUnusedAssets in every model-switch branch, in the USB model path, in the PPT transitions and in OnModelCameraDim. Each one resolves to the same method as before. Before building I still need to confirm that no other type named GC or Convert in the project or in Unity's namespaces makes the unqualified name ambiguous. The compiler will catch that if it happens, so it's cheap to check.

In Start, mParticleSystem is assigned from mSmartCrystalGlow.GetComponent<ParticleSystem>() through an explicit (ParticleSystem) cast. The generic GetComponent already returns ParticleSystem, so the cast adds nothing, and I'll remove it. In ModelToPPTState, PPTToModelState_1 and the empty-to-model path, a CameraFadeOut local is declared bare and assigned on the next line from the Model_Display_Camera lookup. Folding each into one declaration with an initializer is purely cosmetic. The following Alpha, IsFade and Type assignments stay as they are.

I'm deliberately not going further. I could pull the repeated destroy, unload and collect sequence into a helper, cache the GameObject.Find lookups, or replace the single-character Substring(14,1) parse that the comments already call fragile. All of those would change structure or behaviour, and this pass is meant to be reviewable at a glance as a no-op. The existing comments describing the one-time scaling and the name parsing stay valid as written. None of them mention the old flag name, so nothing there needs editing.

There are no edge cases in the usual sense, since no logic changes. The one thing to check is that nothing outside the method refers to tmpFlag. It is private, so any reference would have to be inside this class, and I'll make sure every use is renamed. If something reflects over fields by name, the rename would break it silently. That seems unlikely for a private bool, but a project-wide search for the string costs nothing.

For testing, the existing behaviour is what needs pinning down. With a physical width of 121 the menu scale should come out as 6 and the glow start size as 3.6, as the comment states. The block must run only once even if the width stays non-zero on later frames. Switching between the four bundled models and the USB model should still destroy Showed_Model, unload and collect before loading the next bundle, and set CommonVariables.modelNumber the same way as before. A compile plus a manual pass through those transitions in the editor should be enough.